The partial-class files of Pos01Page use numbered names such as Pos01Page.4.xaml.cs, and comments in other parts refer to them by those numbers. The numbers say nothing about what a file holds, so readers cannot follow the references. Each file should have a descriptive name, and every comment should point to the right one.

Here a disabled #if false block holds another version of JalreraTerminalClientFactory, built on ValidatedJalreraTerminal, which exists nowhere. Its comment sends the reader to ConnectJalreraTerminalAsync in Pos01Page.4.xaml.cs, and a bare number like 4 says nothing about what that file contains. The partial files are being renamed by content, so this file becomes Pos01Page.TerminalConnectAndDrains.xaml.cs. The .xaml.cs suffix stays, because the file probably still pairs with its markup. I am only editing the comment text. The disabled code stays as it is, and the #if false guard keeps it out of the build.

The same stale-name problem shows up in the other parts. Comments there cite files like Pos01Page.44.cs, 45, 46, 49, 56, 29 and Jalrera.2.cs, and each needs its new name: SavedPaymentApply, RegisterOpening, KioskMessages, RestaurantMessages, EwicPaymentPreview, CartMeasurements and Jalrera.Tender. No test applies because nothing compiled changes. Afterwards I should search for any leftover numbered Pos01Page references and confirm that each named file exists and really defines the member the comment cites.